When moments are summed about the left end of the beam, every point load, UDL and UVL adds to the total as if it turned the beam the same way. The sign of its vertical component is dropped. An upward load, or a mix of upward and downward loads, therefore gives a wrong moment sum, and the support reactions computed from it are wrong. Downward loads should count as clockwise (positive) and upward loads should count the other way, so that mixed loading balances correctly.

Right now MomentSumAtLeft accumulates Math.Abs(p.VerticalComponent()) times the lever arm for point loads, UDLs and UVLs. The lever arm is the span's StartPoint plus Orientation.DistanceFromLeft, plus UDLPointOfAction() or UVLPointOfAction() for the distributed types. Taking the magnitude removes the direction, so a 10 unit upward load at 5 adds 50, exactly as a downward one would. With any upward or mixed loading the sum is too large and the reactions derived from it are off. The convention I want is that a downward load turns clockwise and counts as positive. VerticalComponent() probably returns a negative value for downward loads, and the current comment's example (10 at 2 + 3 gives 50) is what I'm keeping for the downward case. So I'll replace the absolute value with the negated vertical component. Downward loads then still contribute positively, as before, and upward loads subtract.

I'm only changing the sign handling. The lever-arm expressions stay as they are, and so does the Moment branch. I do need to check that VerticalComponent() really uses the downward-negative sign across all three load types, including inclined point loads. I also need to check whatever consumes MomentSumAtLeft to confirm it expects a clockwise-positive sum. Tests should confirm that an all-downward case gives the same result as today. They should also cover a single upward point load producing a negative contribution, and a mixed downward/upward pair at different positions producing the correct net moment and reactions, for UDLs and UVLs as well.